The arrow converter for diabetes indicator changes still refers to the old member names of eDiabetesIndicatorChange (Similar, Bad, NotAvailable). The enum now uses NoChange, Worsened and Unknown, so the converter no longer builds. It needs to build again, and each state must keep its arrow.

Today the converter switches on eDiabetesIndicatorChange and picks an image for each case. Improved gets "ArrowDown.png", Similar gets "ArrowEqual.png" and Bad gets "ArrowUp.png". NotAvailable falls through with default and sets no image. The enum members are being renamed across the project, and other enums (bolus, therapy and gender types) are renamed alongside, so the old names stop resolving. The fix is a plain rename here. Similar becomes NoChange, Bad becomes Worsened and NotAvailable becomes Unknown. The image mapping is not touched, because the meaning of each state is the same.

The comment explaining that a downward arrow means improvement should say Worsened instead of Bad so it matches the enum. Unknown must stay grouped with default so it still gets no image. I should search for any other use of the old names, probably in XAML or other converters. A test should check that each of the four values still maps to the same image, with Unknown getting none.